The test that the tutorial battle ends the tutorial does not really play the tutorial. It writes the pacts and the deck straight into the save. Then it keeps pressing the dialogue and the Summons and Spells buttons until Ready appears. So it would still pass if the tutorial's team and deck screens stopped working, or if its steps came out of order.

I want the test to build the team and the deck through the tutorial's own screens, step by step as its tips ask. I also want the duel-then-map-battle test, which starts its own second program, to live with the other online tests.

Right now TutorialBattleEndsTheTutorial creates a character and fills saveData.pactEquipped with two goblin1, two goblin2 and two orc. It sets the deck counts by index: 4 at 9, 2 at 10, 11 and 15, and 3 at 13. Then it saves and starts the tutorial from the menu's three pages. After that it loops up to 60 times, half a second apart, and presses whichever of Dialogue, SummonsButton or SpellsButton is active, until ReadyButton shows. The only thing this shows is that the tutorial can reach Ready when its outcome has been faked beforehand. The drag into the summon slots, the spell browser and the Add button are never touched. The loop also cannot tell whether a button showed up at the step where it should.

I'll drop the save edits and play the tutorial the way a player would. A small helper moves the talk on a given number of times, one second apart, and then presses the button the talk asks for, if any. The sequence is: one line, then SummonsButton. Six more lines, then six drags from the Summons units into Slot0 through Slot5. I pair Unit0 with the first two slots, Unit1 with the next two and Unit3 with the last two, which probably gives the same two-two-two team the old save edit made. Each drag goes through Cmd and must return an empty string, so a failed drag fails the test at that point. Next comes one line, then SpellsButton, then seven lines. In the browser I select Spell0 through Spell6 and press Add 4, 2, 2, 0, 3, 0 and 2 times. That probably matches the old deck indices 9 through 15 in order. Six more lines, then Ready.

Fixed counts are stricter than the old loop, and that is the point. If the tutorial gains or loses a line, or asks for a button at a different time, the test breaks where it goes wrong instead of drifting on. The counts have to be checked against the tutorial's script when I run it. The one-second wait before each press is there so the dialogue is ready to take the press; I'd still confirm one second is enough. The rest of the test is unchanged: pressing Ready, waiting, killing unit 40, and the checks on the save.

The second change is SpellCancelledInAMapBattleAfterADuel. It starts "dotnet start.dll" itself, picks a random relay port, points the other program at a temporary prefs file, and pipes commands through an "#end" marker. That repeats what the online test class already has: a shared other-program setup, a cmd helper and a duel(false) that joins as the second player. So I'll move the test there, rename it to say it plays as the second player, and build it on duel(false). It still checks that playerFaction is 1, still feeds the host's endgame message, then goes to the map battle. The check stays the same: tapping firebolt twice sets activeSpell[0] back to -1, and no "Exception" shows up in the program's output. With the test gone, this file no longer needs System.Diagnostics or System.IO.

The moved test still uses toBattle to get from the menu into the Blackhall quest battle. So toBattle goes from private to internal, and the online class calls it as ProgressTests.toBattle. Anything else in the other class that this test needs, like Hud, circle and the player's script, I'll check there.

What the tests should pin down: the tutorial's own screens can produce a valid team and deck, and they produce them at the moments the dialogue asks. After a duel ended by the host's message, a normal map battle still lets a selected spell be cancelled cleanly.